The ticket metric event filters in the SLA filters namespace still compare against the old `Type` enum through a `using` alias. Start and stop are named as `Type.Start` and `Type.Stop`, and overrun as `Type.Overrun`. The rest of the codebase is settling on the `TicketMetricEventType` values, so the canceled-metric filter should count events by those values. That keeps filtering consistent with how events are created and reported.

The canceled filter currently counts a group's events whose `Type` is `Type.Start` or `Type.Stop`. With `_negation` set, it keeps groups where that count is odd, meaning a start still lacks a matching stop. Without negation it keeps even counts, so a group with neither event counts as canceled. `Type` here is only an alias for `Tallarel.Helpdesk.DomainModel.TicketMetricEvents.Type`. The processor, reports and status code are all moving to `TicketMetricEventType`. The processor now writes `TicketMetricEntered` where it used to write `Created`, and `TicketMetricCanceled` where it used to write `Stop`. So the filter should pair those two values. I'll drop the alias, because a name like `Type` also shadows `System.Type` in this file. I'll keep the parity logic exactly as it is and change only the event values.

The overrun filter in the same namespace needs the same treatment, moving to `TicketOverRunMetric`. Other users of the old alias probably remain and still need a look. The processor also checks for `TicketMetricCanceled` where the old code checked for Suspend. A test should therefore check that one entered plus one canceled event gives an even count, counts as canceled, and is rejected under negation. A lone entered event should give the opposite result. A group with neither event should count as canceled.